Two behaviours the game relies on have no test guarding them. During a live bot match the game-over screen is hidden, but nothing checks that its open-overlay and exit buttons do nothing then. A stray press could pull the player out of the match. The gun aimpoint should also lead a moving enemy by where it will be when the bullet arrives. Nothing verifies that it points ahead of the enemy by a plausible amount. Both should be covered so a regression fails the tests.

The match test builds the scene with `MainScene.Build(botMatches: true)`, then steps `EngineLoop` frame by frame while `screens.Poll(frame)` watches for the game-over screen. At the end it asserts that the screen was shown and that `ScrambleEngineManager.CurrentMatchState` is `Postmatch`. Nothing presses any input during the match. A hidden game-over screen that still listens for its buttons would go unnoticed. I want to drive input through Rewired's player 0 via `ReInput.players.GetPlayer(0)` and `PressButton`, fetching the player before the `try`. At frame 40, which is probably still mid-match, I press button 111 (open overlay) and then button 113 (exit) twice. The second exit press covers a confirm step, if there is one. After each press I run two engine frames so the input is actually consumed. Then I assert that `Airspace.GetMode()` is not `AirspaceMode.Inactive`, which is how I detect that the match was not left.

The climb test checks only altitude. For the guns, I don't want to restate whatever formula `CalcAimpointToTarget` uses, because an iterative solver and a closed-form intercept would give slightly different answers. A bound is more robust. The lead should be roughly the enemy's velocity times the bullet flight time. Over that time the gap changes by at most the relative speed times the flight time. So the flight time lies between the distance divided by (`BulletSpeed` plus relative speed) and the distance divided by (`BulletSpeed` minus relative speed). I also check that the lead points along the enemy's velocity, using a positive dot product.

Edge cases: the enemy, found with `Airspace.AllPlanes().First(...)` on a different `MyPlayer`, must be moving, or the ratio divides by zero. `BulletSpeed` must also exceed the relative speed, which should hold in turn 1. `First` needs `System.Linq`.